When the admin-role and role-assignment responses are parsed, every backslash is stripped from the response body first. This corrupts any value that contains an escaped character, such as an escaped quote inside a display name, and parsing then fails or returns wrong text. The body should be parsed exactly as received after HTML decoding, so that names and paging links come through intact.

Right now both the admin-role loop and the role-assignment loop take the HTML-decoded response body and call Replace("\\", "") on it before handing it to JsonConvert.DeserializeObject. That strips the JSON escape character from every escape sequence. An escaped quote becomes a bare quote that ends the string too early, so deserialization throws. Sequences like \n or \u00e9 turn into literal letters, so values come out silently wrong. The comment above the admin request even says the body is stripped of backslashes. In the role-assignment loop, the @odata.nextLink value read into Rootobject.nextPage also passes through this mangled text. The fix is to pass the decoded body straight to DeserializeObject in both places and update the comment so it matches.

I'm keeping the HtmlDecode step, because that is a separate concern, and I'm leaving the error-path behaviour alone. A body without a "value" array still throws in the loop and gets logged by the outer catch. A test should feed in a body with an escaped quote and a \u escape in a name and check that both parse to the correct text.